The academy tests never check that each stat level reads its own values. Nothing confirms that a level's stat value, gold and bean cost, upgrade minutes, XP reward and required academy level come from that level's row. A mix-up such as an off-by-one index could slip through unnoticed. Add coverage that pins these values down for a known level.

The existing tests in this class, such as UpgradingTheAcademyUnlocksTheStatsNextLevel, look at unlocking and upgrading. As far as I can tell, none of them check the individual fields that AcademyInfo exposes for a given level. The level data is a table with several columns, so a reader could take a neighbouring row or column and still pass the coarser checks. For example, the cost could come from the wrong row, or the duration could be read as the XP. I want a test that starts a new player and uses SyncStatLevels to put StarMultiplier at level 4. It then asserts CurrentStat, the next level's GetStatAtLevel(5), CurrentUpgradeCost gold and beans, CurrentUpgradeDuration, CurrentUpgradeXPReward and CurrentUpgradeUnlockLevel.

Each expected number should be distinct where possible, so that swapping fields fails loudly. Reading a few higher levels such as 15 and 20 through GetStatAtLevel also guards against the lookup drifting further up the table. The expected values must match the configured StarMultiplier data, which I still need to check against the source. The float comparisons should be exact, so they rely on the data parsing to those literals. This is a test-only change, and no production code needs to move.